In the object planter's arc interpolation code, the angle result goes through a redundant temporary, pAngle2, that is then copied into pAngle. It adds noise and suggests a second angle exists. Please simplify it so the angle is computed directly, with no change in behaviour.

In this branch the code declares a local pAngle2. It sets it to 0.0f when absArcRadius is below c_interpolationEpsilon. Otherwise it sets it to the acos of the dot product of localPointNorm and localEndNorm, signed by dot_perpendicular2_pointToMid. After the if/else it assigns pRadius and then copies pAngle2 into pAngle. The temporary has no other use, so it is pure indirection. The "2" suffix probably echoes perpendicular2, but it reads as if a second angle were being tracked.

I'll have both branches assign pAngle directly and drop the trailing copy. pRadius = absArcRadius stays where it is. Both branches already assign a value, so pAngle is definitely assigned on every path. That holds whether it's an out parameter or a field, so the compiler won't complain. The near-zero-radius case still yields 0, and the sign convention is unchanged. A test should confirm that pAngle and pRadius match the old values for a degenerate arc, a positive turn and a negative turn.